Several test classes repeat the same steps to start the app as a guest and to fill the registration form. Each copy drifts slightly from the others, and any change to the welcome or registration flow has to be made in many places. The tests should share one way of doing each.

Today each test class builds its own guest session. It constructs an AppSession, waits for "CONTINUE WITHOUT ACCOUNT" and taps it. Some copies then wait for "cell: EXHIBITION" and some do not, so a test can race ahead before the home list is up. Registration is a private static CreateAccount in one class. The account-language test types the same form inline with different names (Lena Weber), so there is no single place to change if the form changes. I'll put a static Guest() on AppSession that always waits for the home list. I'll also add an instance CreateAccount(email, first, last) with defaults Anna and Muster, because that fits app.Do call sites better than a helper class taking the session.

Every copy then has to go. StartTests loses its Guest and calls AppSession.Guest. The other class's Guest keeps its "tap Account" step on top of the shared one. Register and the ticket-scan test call app.CreateAccount. The language test can pass only the email, since nothing there depends on the name Lena Weber. That is worth a quick check before dropping it. The existing tests should keep passing unchanged, and that shows the shared helpers end on the same screens as the copies did.